The shared helper class that the spells use for clearance checks, refunds, hit gathering, striking, delayed actions and movement goes by the name `W15`, along with its companions `W15Later` and `W15Mover`. That name says nothing about what the helpers do. Anyone reading a spell such as Brook's Yahazu Giri or Soul Solid has to look the class up to learn that it handles the combat plumbing. I want the helper family under one descriptive name that every spell uses alike, so the code reads clearly. Gameplay, damage, timing and refunds must not change at all.

Today the Brook spells call into `W15` for their clearance checks, refunds, hit gathering, striking and delays. `BrookYahazuSpell` calls `W15.ClearTo` to trim the dash path at walls and `W15.Refund` when there is less than 1 m of clear path, checked as a squared magnitude under 1. It calls `W15.Along` to collect victims along the path before the teleport. Then `W15Later.Run` waits for the clamped delay before calling `W15.Strike` on each victim. `BrookSoulSolidSpell` gathers targets with `W15.Around` and hits them with `W15.Strike`. The Bakugo and Todoroki spells use the same helpers, and `W15Mover` and `W15.Monsters` show up there as well. The behaviour is fine. The trouble is only the name, which is opaque and does not describe a toolkit of combat and movement helpers.

I plan to rename the family to `LawKit`, `LawKitLater` and `LawKitMover`, keeping the method names and signatures exactly as they are. I could instead keep `W15` and put thin wrapper aliases next to it, or keep it around as an obsolete forwarder. But then there would be two names for the same thing, and callers would drift between them, which is the confusion I want to get rid of. Each call site has to change anyway, and the arguments stay untouched. That means every clearance radius, damage value, force and delay stays as it is, such as the 0.35/0.5 padding and force 6 in Yahazu and force 3 in Soul Solid.

The rename has to be complete. The Brook file, the Bakugo Howitzer, AP Shot and Stun spells, and the Todoroki Glacier and Heat spells all need updating. So do any other spells that use the helpers, and the helper definitions themselves. A grep for `W15` across the project should come back empty afterwards, or the build breaks on the leftover references. The closures inside `Run`, such as the Yahazu delegate that captures `victims`, `caster` and the damage ints and checks `this != null`, are not touched, so their capture and lifetime semantics stay the same. `NpcHold`, `Combat.IsProtectedNpc` and `DomainHelpers.Flat` are separate helpers and keep their names.

One risk needs a look. If any code finds these types by name at runtime, through reflection, Harmony patch targets or serialized type names in config or network payloads, a rename breaks it silently. I should search string literals for `W15` too. Network messages here pack data into quaternions and do not carry type names, so they are probably unaffected, but I will check.

Testing should pin down that nothing in behaviour moves. A Yahazu cast right against a wall should still refund with the "a wall right in front of you" reason and no teleport. A clear dash should still teleport and then strike the victims gathered earlier after the configured delay. Soul Solid should still damage targets in its cone and apply the hold. Beyond that, a clean compile with no remaining `W15` identifiers is the main check.